The character list's scroll-bar update throws a null reference when the list has no scroll bar assigned. It calls SetActive on the scroll bar before checking for null, in both the short-content and tall-content cases. Lists without a scroll bar should lay out quietly instead of crashing.

Right now, in InfScrlTCharaListBase, when table.totalHeight is less than or equal to Panel.height, the code calls ScrollBarClass.gameObject.SetActive(false) with no check. In the else branch it calls SetActive(true) before it reaches the existing `if(this.ScrollBarClass != null)` guard. So that guard does nothing: a missing ScrollBarClass has already thrown. The rest of the else branch already expects that the scroll bar may be absent. That includes setting state to PageMenuSlideIn.State.Start, Initalize, NobPosReset and whatever follows.

The smallest consistent fix is to wrap each SetActive call in the same null check. In the else branch I move SetActive(true) inside the existing guard so all scroll-bar work is covered by one check. Note that state then stays unset to Start when there is no scroll bar, which matches the guard the code already has. A test should build the list with a null ScrollBarClass and check both branches: content no taller than the panel and content taller than it. Neither should throw. With a scroll bar present, it should still hide and show exactly as it does today.